Every view stored procedure builds its empty result table by copying the same four lines: get the entity map, create the DataTable, set its name, and relax nullability on the non-key columns. The copies can drift apart. I want that setup defined once and shared by every view, so all views stay consistent.

Right now Run in the ViewPatientProviderRelationship procedure asks ObjectContext.EntityMapFactory for the map of the view type and calls CreateDataTable. It sets TableName to the literal "ViewPatientProviderRelationship". Then it marks every column that is not in the primary key as AllowDBNull. ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and others repeat this setup word for word, changing only the type and a hand-typed name. A mismatch between that name and the type would go unnoticed.

I'll move this into one static helper, ViewTable.Empty(Type), and replace each copy with a call to it. The helper should take the table name from the type's name, because every existing literal matches the class name, AR_ViewTransactions included. It must leave primary-key columns non-nullable and relax all other columns. A test should pin down three things for one view type: the table name, AllowDBNull being false on key columns, and AllowDBNull being true on every other column. The remaining view procedures probably need the same substitution, and each should be checked for leftover using directives.